Three symbolic-algebra operations in the core item class give wrong results or have side effects. Adding any term to an inverse infinity (1/∞) returns zero, when 1/∞ should act as zero and leave the other term as the sum. Raising a negative product to a power flips the sign on the caller's own first factor, so the original expression changes after the call. And a structural comparison never uses plain equality for items that are not sums or products. All three should behave correctly, because they feed simplification everywhere.

The addition operator has infinity rules. ∞ + ∞ stays ∞ and ∞ − ∞ is undefined. When only one side is ∞, a non-inverse ∞ wins. But when that side is inverse, the code returns Constants.Zero. That throws away the other operand entirely: x + 1/∞ becomes 0 instead of x. The fix is to return a copy of the other operand, using new MItem(c2) or new MItem(c1), so the result doesn't share the caller's object. I also need to correct the comment, which currently describes the wrong behaviour.

The power operator has a branch for c1.text == "*" that distributes the exponent over the factors. It copies c1 into Item and clears Item's sign. It then pushes the sign onto a factor by writing c1[0].Negative, which is the caller's child, and builds each Item[i] from c1[i] ^ c2. Because the flip lands on c1, the caller's expression is left corrupted. I'll flip Item[0] instead and raise Item[i]. Then c1 is only read, never written. This is correct only if the MItem copy constructor copies children deeply. Another file's comment says at least one constructor copies deeply. I still need to check that this one does, or the flip reaches c1 anyway. A test should raise a negative product such as -(a·b) to 2, then assert that the original still prints with its first factor's sign unchanged, and that the result is correct.

In the comparison method, text is checked against value.Text first, and it returns false on a mismatch. The later guard's third clause, Text != value.Text, is therefore always false. That means the this == value shortcut is never taken, so non-sum, non-product items fall into the sign, inverse and child comparison meant for "+" and "*". Dropping that clause restores the intended split. I should test that two equal functions or powers compare equal, and that sums still compare structurally.